The service currently lets customer and stock cards be saved with an empty code. This leaves unaddressable records in the store. Saving a card without a code should be refused with a clear error naming the missing field, and nothing should be persisted.

As it stands, SaveCustomer and SaveStock probably accept any card and store it. A card whose CARI_KOD or STOK_KODU is blank therefore becomes a record that later lookups and invoices cannot address. The fix is a guard in each save path, ahead of any write. If the code is empty, the save returns ResultEnum.Error with the messages "CARI_KOD is empty." and "STOK_KODU is empty.". I am naming the field, not writing a generic failure, so that callers can tell which card was rejected. It is worth checking whether whitespace-only codes should count as empty. The guard also has to come before the store call so that no partial record is left behind. A related check is coming in for invoices that reference a customer with no card, and the customer-code guard should be consistent with it.

The test logs in and tries both saves with an empty code. It asserts the Error result and the exact message for each. Then it queries with "1=1" and asserts that the Customers and Stocks lists are empty, which pins down that nothing was stored.